Asking `GetCommPoliciesData` for a page size of 0 returns no policy rows at all. Callers that need the complete list, for example a full commission report or an export, have no way to get it. A page size of 0 should mean "all matching policies, unpaged". The Received/Pending/all filtering and the total-row count should stay the same, and normal positive page sizes should behave as they do now.

Today the method passes `PageSize` straight through as a query parameter. `Offset` is computed as `(Math.Max(PageNo, 1) - 1) * PageSize`. The query further down probably applies these as a limit and offset. So a `PageSize` of 0 asks the database for zero rows, and Table comes back empty while Table1 still reports `TotaRows`.

I want to keep the single query and not add a second, unpaged SQL branch. To do that, I map any non-positive `PageSize` to -1 in the parameter. That is probably what the engine treats as "no limit", given the `IFNULL` dialect, but I still need to check how the limit clause consumes it. With `PageSize` 0 the offset already works out to 0 whatever `PageNo` is, so the unpaged case starts at the first row. A negative `PageSize` would also become -1 for the limit, but its offset would be negative when `PageNo` is above 1. I'll leave that, because the documented contract is only about 0. I'll also update the summary comment to state that 0 means all rows.

Tests should check three things. `PageSize` 0 with any `PageNo` returns every row that matches the `WhereClause` and `reportType`. `TotaRows` matches that count. A positive `PageSize` still returns the same slices as before.